Documents loaded from a folder come out in whatever order the file system lists them, so the collection's order changes from one machine to another. Also, looking up an item by name misses any item whose tag contains capital letters. Both should behave predictably and case-insensitively.

The folder loader takes Directory.GetFiles as it comes and feeds every file to LoadDoc in that order. NTFS happens to give names in order, but other file systems give no order, so the collection's order depends on where the folder lives. I'll sort the array by name with StringComparer.OrdinalIgnoreCase before the loop. This matches what NTFS users already see, and it ignores case so names differing only by case stay together. Files that LoadDoc rejects are still left out.

In the lookup, the first comparison already returns on a match. The tag comparison trims the stored tag but only lower-cases the key, so any tag with capitals never matches. I'll lower-case the tag as well, since ToLower on both sides is the style already used in the name comparison. A test should load a folder whose files have mixed-case names and check the sorted order. It should also look up an item whose tag has capitals and surrounding spaces, using a key in a different case.